When the saved cumulative score in PlayerPrefs is corrupted or unreadable, loading save data throws and aborts. The rest of the player's progress, such as gold, is then lost or left half-loaded. A bad "data2" entry should be tolerated: load everything else and carry on.

Right now LoadData reads the "data2" string and, when it isn't empty, decrypts it, base64-decodes it and runs it through a BinaryFormatter into s_cumulative_score. Any of those steps can throw on a junk value: Decrypt, Convert.FromBase64String, or Deserialize. Nothing catches the exception, so it leaves LoadData before it reaches the later reads like "isLike". I'll wrap that whole block in a try/catch and log the exception with Debug.Log instead of rethrowing. I'm not adding separate validation up front, because the decrypt and deserialize steps are the real judges of whether the data is good. Catching everything around them is simpler and covers every way it can fail.

Edge case: when it fails, s_cumulative_score keeps whatever value it had before. The test expects that value to be 0, so I should probably check how it is initialised before LoadData runs. The save test should save good data, overwrite "data2" with garbage, call LoadData, and assert that gold is still restored from the saved data and that the cumulative score reads 0.